The shared globals class in ECToolLibrary still holds several settings and a helper that nothing uses any more: a minimum torque ratio, Import/Export work folder names, device-info config file type strings, and a file-existence wrapper. They suggest features that don't exist and clutter the class. Please remove these leftovers so the class holds only what the app actually uses, with behaviour unchanged.

The class keeps g_bSimulation and a g_szWorkPath property that returns the app's local folder path, and these are in use. Alongside them sit g_fTorqueMin (0.3), g_szImportWorkDir and g_szExportWorkDir, two device-info file format strings ("Device info setting file" and ".xml"), and FileIsExistsOrNot, which only calls File.Exists. As far as I can tell nothing in the project reads these any more. Before deleting them I still need a solution-wide search to confirm there are no references. These are public static members of a library, so any other consumer that still used them would stop compiling. Marking them obsolete would be the other option, but for dead internal leftovers that only adds noise.

With FileIsExistsOrNot gone, this file no longer uses System.IO, so the using directive can go too. The comment on g_szWorkPath mentions the Import/Export folder names, so I'll shorten it to describe only the work folder. No test is really needed. What matters is that the solution still builds and that the work path and RoundingOff_Double2Uint behave as before.